If I click the bench and then send the tramp somewhere else before he reaches it, the bench keeps waiting for him. Later, when he happens to walk within range of it, he is stopped and the bench message pops up. The bench should drop its pending sit once his walk is sent elsewhere.

Right now the bench's wait coroutine waits 0.2 seconds and then checks whether the tramp is within 1.5 units on x. If he is, it shows the message and stops him. If he is not, the polling goes on, with nothing to end it except that range being reached or another bench click calling StopAllCoroutines. So a bench click that the player has abandoned stays armed, and it fires on some later walk that passes near the bench. I'll bail out right after the wait whenever Tramp.theTramp.moveTarget.x is more than 1.5 from the bench's x. The same tolerance is used for arrival, so a target that counts as "at the bench" never cancels.

Stopping coroutines from the tramp's own click handling would also work, but that reaches into every interactable. Comparing against the current move target keeps each object in charge of its own polling. Trash and Building probably need the same guard. The doc comment should say the wait now also ends early. A test should click the bench, redirect the walk, then send the tramp back past the bench, and check that no message appears and he is not stopped.